The OWC10 pivot table class has no properties. The AxPivotTable wrapper forwards a long list of properties to it, such as ActiveView, Selection, DataMember, ActiveData, XMLData, Connection, CommandText, Commands, Toolbar and DisplayOfficeLogo. Those forwards have nothing to resolve against, so hosting code cannot reach the pivot control's state through the wrapper.

The class should expose every property the wrapper forwards. Each should have the same name, type, read/write shape and DispId that the wrapper declares, so that calls reach the right member of the control. The matching interface and the spreadsheet types need the same treatment.

The class currently ends with a run of extern runtime-implemented methods. The last one, OkToBindToControlByName, carries DispId 0x6002006c and TypeLibFunc(1). Every member is a virtual extern with MethodImpl(InternalCall, Runtime), so the runtime supplies the COM calls. The class declares only methods. Meanwhile the AxPivotTable wrapper forwards a whole set of properties to the underlying object, and none of them exist here. Anything in the wrapper that reads or writes them has nothing to bind to.

I will add the properties in the class's existing style: public virtual extern, with the MethodImpl attribute on each accessor rather than on the property. Keeping one pattern matters because the runtime resolves these members by their metadata. I considered having the wrapper reach the control late-bound by name. I am not doing that, because the wrapper expects typed members, and late binding would move type errors to run time. The DispId on each property must be the one the wrapper declares, not a fresh numbering. That is why the values mix small ids with the large 1610743xxx range. The small ones include the 6000s, plus 4001 for DisplayFieldList and 4002 for DisplayPropertyToolbox. The large ones include 1610743808 for ActiveView, 1610743844 for Width and 1610743846 for Height. Renumbering any of them would send a call to the wrong member on the COM side.

The accessor shape has to match exactly. DataSource is set-only, typed msdatasrc.DataSource, and has no getter. Several properties are read-only: ActiveView, ActiveData, Version, HasDetails, Constants, MajorVersion, MinorVersion, BuildNumber, ProviderType, Parent, RevisionNumber, DataMemberStrings, Left, Top, Hwnd, Commands, UserMode, SelectionType, ViewOnlyMode, Toolbar, EditMode and HTMLData. Selection, BackColor, Constants, Parent, ActiveObject and DataSourceEx are typed object, and I keep them that way rather than guessing narrower types. I will also keep the wrapper's types for Width and Height (int) and for MinorVersion (string).

Some property types come from outside OWC10: msdatasrc.DataSource, ADODB.Connection and MSComctlLib.Toolbar. The project needs references that supply those namespaces, and I still need to confirm that they resolve. Inside OWC10 the new members use PivotView, PivotData, ProviderType, PivotTableMemberExpandEnum, PivotClassFactory, OCCommands and PivotEditModeEnum. I should check that all of these are declared.

The matching interface gets the same property list with the same DispIds, and the class probably implements it, so the two lists must stay in step. A getter missing on one side would break compilation or mapping. The spreadsheet side follows the same approach: the Spreadsheet class and its interface get the properties that AxSpreadsheet forwards, with that wrapper's DispIds, starting with ActiveCell (1101), ActiveSheet (1102) and the others. I will apply the same rules for accessor shape and ids there.

A test should use reflection to check each forwarded property on the class. It should confirm the property exists, that its type matches the wrapper's, that it has a getter and setter exactly when the wrapper forwards them (DataSource with a setter only), and that its DispId equals the wrapper's. The same comparison should run against the interface, and for the spreadsheet class and its interface. At minimum, the wrapper projects should compile against these types with no unresolved members.